The punch-records grid on the Edit Employee form looks up some columns by names whose case differs from the query's select list, for example Employeename against EmployeeName. The lookups should match the select list's exact spelling, so the grid setup no longer depends on case-insensitive matching.

Today the grid setup after binding hides "Employeename" and retitles "DeviceName". The comment above says the select list spells these EmployeeName and Devicename. This works only because DataGridView matches column names without regard to case. It is the same reliance being removed in the pay structure and payslip forms, whose PayrollComponentId lookups become PayRollComponentId. A lookup that finds no column returns Nothing, and setting Visible or HeaderText on it throws. So I want each name to read exactly as the query returns it. That way a real rename shows up as a clear mismatch instead of hiding behind case folding.

I keep the existing hide and retitle calls and the date formats, and only correct the spelling. I won't alias the columns in the SQL, since the select list is what I'm matching. The comment also names ID and Ismanual as differing, so the IsManual lookup and any ID lookup still need a check against the query. A test that drives the form with punch records should pin down that EmployeeName and IsManual are hidden, the Device Name header is set, and LogDate and DownloadDate carry the dd/MMM/yyyy HH:mm:ss format.